In the maintenance contract list, filtering by a To date only reaches one hour past the picked value. Choosing 10 March leaves out most contracts dated later that day. The search should include every contract on the chosen last day, whatever time the picker holds.

Right now the search sets _search.To to dtToDate.DateTime.AddHours(1). With the picker at midnight, the bound stops at 01:00 on that day. With the picker at some afternoon time, the bound moves to one hour after that time. Either way, contracts later on the chosen day are dropped, and the result depends on whatever time happens to sit in the editor. I want the bound to be the last moment of the chosen day: take the date part, add a day, then subtract one tick. A bare next-midnight would also pull in contracts stamped exactly at 00:00 of the following day, if the data layer compares inclusively, which it probably does. Subtracting a tick avoids that without my needing to know the exact comparison. _search.From and the code parsing stay as they are, and I will update the comment above the line to match.

The cheque search, tax return report and once-off salary screens use the same one-hour pattern, so I am changing them to the same end-of-day bound for consistency. A test should check that, with To set to 10 March, a contract dated 10 March late in the evening is returned. It should also check that one dated 11 March at 00:00 is not returned, and that this holds whether the picker sits at midnight or at an afternoon time.